The `Lock` helper in the clinical-notes helper form takes a parameter called `loadMe`, even though its doc comment says the flag means "locked". The misleading name makes the method easy to misread or call wrongly. Rename the parameter to match its meaning, with no change in behaviour.

Right now `Lock(bool loadMe)` disables `providerEditBox` and `eSignControl1`, and both disables and hides `providerButton` and `okButton`, whenever the flag is true. In that case it also relabels `cancelButton` to "Close". The summary comment already describes the flag as "when true, editing and OK are hidden or disabled, and Cancel becomes a Close button", so `loadMe` doesn't match what the value means. Anyone reading the body has to stop and work out why "load me" would disable controls. The fix is to rename the parameter to `locked`. I'm not inverting the flag or splitting the method, because either would change behaviour and touch every call site.

Since this is a positional parameter rename, callers probably don't need to change. Any call that passes the argument by name (`loadMe:`) would break, so the project's call sites still need a look. Behaviour stays identical, including the existing asymmetry where passing false never restores the Cancel text. A test can simply confirm that the control states match before and after.